Building a short name from a data row fails whenever Column04 is present but empty or only whitespace. An empty optional field should be treated like a missing one: the name should be built from Column03 and Column02 alone, on both the normal path and the clash fallback path, without throwing.

The method joins Column03, a separator and the uppercased first character of the trimmed Column02. If IsColumn04Null() is false, it also appends the first character of the trimmed, uppercased Column04. The null check does not cover an empty string. If Column04 is "" or only whitespace, Trim() leaves it empty and indexing [0] throws IndexOutOfRangeException. The clash fallback has a related fault: it calls Substring(0, 1) on Column04 without trimming. An empty value throws there, and a value with leading whitespace gives a space as its initial.

I'll add a string.IsNullOrWhiteSpace check next to IsColumn04Null() in both places, so a blank Column04 is handled like a null one. I'm leaving the existing behaviour of an empty Column02, which still throws, as the comment already says. Tests should cover Column04 as null, "", "   " and a normal value, on both the unique-name path and the clash path. The blank cases should produce the same name as the null case.